Pausing a run does not hold it. The pause check only waits for one short moment and then the run goes on, so files still get processed while the button reads RESUME. A pause should hold the run until the user resumes it or stops it.

In frmMain's processing loop, the pause check is a single `If IsPaused`. It sleeps 10 ms, calls Application.DoEvents once, and then falls through to the stop check and the rest of the iteration. Pausing therefore only delays each file by a blink, and the run goes on while the UI claims to be paused. I'll turn that into a loop that keeps sleeping and pumping events while IsPaused is set. The loop condition also has to check IsStopped. Without that, pressing Stop while paused would spin forever, because the existing `If IsStopped Then GoTo _EXIT` right after it is never reached. With the check, Stop still exits through the normal completion path.

The test should pause before starting and confirm the source file is still there after a wait, with the button reading RESUME. It then dismisses the dialog that appears and clicks resume. After that it should wait for Cancel to become Finish and confirm the file has been moved.